The bills panel for the building (the tree of energy carriers with their bills and the energy inventory) no longer builds against the rest of the project. It refers to the current building and to fuel categories by names that no longer resolve. The unqualified building reference should point at the shared global building, and the biomass and municipal-waste nodes should use the current category names. After that, the panel should compile again and keep showing the same carriers, bills, units and inventory data as before, without any change in behaviour.

The control builds an AdvTree with one node per carrier. For each node it sets a category and a unit of measure, then, except for the inventory node, asks the building for that category's bills through GetBolletta, keyed by guidUI. It writes a yearly consumption summary into the node markup. Clicking a node points CtrBollette1 at that category's bills, or, for the inventory node, fills CtrInventario1 with bill dictionaries and the useful floor area, Superficie_2013. A separate refresh routine rewrites a node's summary. It reads the category back from the integer Tag and picks the unit again with a Select Case. Two helpers build dictionaries of bills keyed by fuel name and by category. Both load the used fuels through clCollezioneCombustibili.CaricaCombustibiliUsati.

All of these places use a bare `edificio`. It probably no longer resolves, because the building now lives as a member reached through ClGlobal. Other controls in the project are being moved to ClGlobal.edificio in the same way, and code here already reads ClGlobal.folderTemp. The category enum also has members that no longer exist under their old names. BIOMASSA_LEGNA is now BIOMASSA_SOLIDA and RSU is now RIFIUTI_SOLIDI_URBANI. Elsewhere ELETTRICO is being replaced by ENERGIA_ELETTRICA, so the enum seems to have been renamed to fuller names as a whole.

I could bring back short access with an import, or with a local property that returns the global building. I could also add the old names back as enum aliases. I'd rather qualify every use as ClGlobal.edificio. That matches what the other controls are getting. It makes it plain that these calls read shared global state rather than a field of the control, and it adds no second name for the same thing that could drift later. For the enum, using the new names directly avoids keeping dead aliases around, and a misspelling still fails at compile time.

The unit mapping is written twice: once when the tree is built, with case 1 for biomass and case 9 for RSU, and again in the refresh routine keyed by category. Both places have to move to BIOMASSA_SOLIDA and RIFIUTI_SOLIDI_URBANI together. If they don't, a biomass or waste node would be built with "kg" and then rewritten with the "kWh" default after an edit. The refresh passes the integer Tag straight to GetBolletta. That only works if the enum's numeric values did not shift with the rename, which still needs a check against the enum definition. The dictionary helpers run under On Error Resume Next. A wrong reference there would fail silently and leave the inventory partly empty instead of raising an error, so those two calls deserve the same care.

Besides this control, every other user of the bare building reference and of the old enum names has to move as well. That includes the energy-gap control, the bioraria check in the bills form that compares against the electricity category, and the places that call clBollette.Costo. Costo appears to be losing its Default status, so any indexer-style use of a bills object has to name the property explicitly.

A test should load a building with several carriers, including solid biomass and municipal waste. It should check that those nodes show "kg", that their summaries survive the refresh routine unchanged, and that selecting them loads the same bills as GetBolletta returns for that category. For the inventory node, it should check that the name and category dictionaries contain one entry per fuel and that the area matches the building's Superficie_2013.